In the crab controller, the constant holding the walking animator parameter name is misspelled as "Amim". That makes the code harder to read and search. Please fix the spelling everywhere it is used, without changing how the walking animation is triggered.

In Cangrejo, a private const string called walkingAmimName holds the animator parameter "isWalking". The movement code uses it four times. When there is move input, it checks crabAnim.GetBool and sets the bool to true if the crab isn't already walking. In the no-movement branch, it sets the bool to false if the crab is walking. The only problem is the typo "Amim" in the identifier. It looks wrong, and anyone searching for "Anim" won't find it. I'm renaming it to walkingAnimName and updating all four uses.

The string value "isWalking" stays exactly the same, so the Animator Controller binding is unaffected. The const is private by default, so no other script can reference it and nothing outside this class needs to change. A quick check after the edit is that the project compiles and that the crab still toggles its walking animation when movement starts and stops.